The symbol formula editor has two problems. When an existing order is loaded, the editor keeps one more formula term than it should for the order's symbols. Validation is also wrong: if an empty term, or one still showing the "Pr( <Ativo> )" placeholder, is followed by a filled term, the formula control's error is cleared, so an incomplete formula looks valid. The editor should keep only the terms that match the symbols, and it should flag the formula whenever any term is empty.

When an order is loaded, the code adds symbols to ucFormula and then trims terms down to desiredNumTerms. That value is currently vo.Symbols.Count, or 2 when there are no symbols, so one more term than Symbols.Count - 1 can survive. The trim loop removes trailing symbols while Terms.Count is greater than the target. I am lowering the target to Symbols.Count - 1 and wrapping it in Math.Max(1, …). Without that, an order with a single symbol would get a target of zero and the loop would strip every term. The case with no symbols still keeps up to two terms, and I am updating the comment to say so. A test should load orders with zero, one, and several symbols and check the resulting term count each time.

In ucFormula_Validating, the loop sets or clears the error for each term. The branch for a filled term calls ValidateSuccess on ucFormula itself, so a later filled term wipes out the formula-level error an earlier empty term set. I am tracking whether any empty term has been seen and clearing the formula error only if none has. I am not recomputing everything after the loop, because each term's own control still needs its individual success or error. A test should put an empty term before a filled one and assert that ucFormula keeps its error, and also check the case where every term is filled.